Several inventory and trade-up screens use throwaway or misleading local names: `weps`, `tmp`, `i` for items, `par` for a count, `temp` for a case template, a parameter named `weapon` that is really a sticker, `textleft` with the wrong casing, and bare rarity numbers like 5 and 6. This makes the code hard to read and review, especially around money and chip totals. I want these names to say what the values are, with no change to behaviour: the same prices, counts, filters and button states as today.

In the skins sub-screen, the category path fetches the category's weapons into `weps`, filters them into `weapons`, and then passes `weps.Count` as the denominator of the "Inventory.Filtered" label in two branches. `SetButtonsPricesSell` takes an `int par` defaulting to -1, where 0 means zero both buttons and anything else means add up the selected items into `tmp`. A weapon adds its price plus `stickerPrice`, and other items add just their price. `OnSellClicked` repeats that sum and pays out either `tmp` as money or `(int)(tmp * 100)` as coins. The only real problem is that the names hide what the values mean.

My plan is to rename without rewriting anything. `weps` becomes `categoryWeapons` so the filtered-over-total label reads correctly. `par` becomes `selectedCount`, and the summary comment is updated to match. `tmp` becomes `total`, and the loop variable `i` becomes `item` in both sums and in the select-all loop. I considered pulling the duplicated price sum out of `SetButtonsPricesSell` and `OnSellClicked` into one helper, since the code plainly invites it. I'm leaving that for later so this change stays a pure rename that can be reviewed at a glance. In `InitItem`, the `as Item` cast on `weapons[index]` looks redundant because `weapons` is assigned from a `List<Item>`-returning filter. I still need to confirm the field's declared type before dropping the cast.

The other files get the same treatment. In TradeUpContract, `weapTemp` becomes `template`, `temp` becomes `rewardCase`, and `floatInTheMiddle` becomes `averageFloat`. The literal 5 in the quest check becomes `(int)WeaponRarity.Covert`. In RollItemUI, the 6 in both hidden-rare checks becomes `(int)WeaponRarity.Extraordinary`. I need to check that those enum members really map to 5 and 6, or the quest and the placeholder will quietly break. The sticker overload of `WeaponItemUI.Init` renames its parameter to `sticker`, and it still assigns to the `this.weapon` field. RateDialog fixes `textleft` to `textLeft`. TradeupSubScreen lowercases `RarityFilter`. It also reuses an existing `weaponItem` local instead of recasting `item` in the statrak comparison, which assumes that local is the same cast of `item` in scope. ShopDialog renames loop index `a` to `i` and inlines the `Instantiate` call into `items.Add`.

The edge cases are all about keeping behaviour identical. The chips conversion must still truncate through `(int)(total * 100)`, and the money path must still cast to float. The `selectedCount == 0` branch has to stay an exact equality, so the default -1 still takes the summing path. Parameter renames can break named-argument call sites elsewhere, such as callers passing `textleft:` or `par:`, so I'll search for those. Unity serialized fields are not involved, because every renamed symbol is a local or a parameter.

There is a naming trap in TradeUpContract. A loop there uses `i` as an index over `rewardCase.items`, and that should stay an index, unlike the item loops in the skins screen.

Tests can't observe a rename, so what they should pin down is behaviour that must not move. Selling a mixed selection should pay the same money total, with sticker prices included. Converting to chips should give the same truncated coin count. The filtered label should show the filtered count over the category count. A trade-up from grade 4 inputs should still advance the PurpleToRedTradeUp quest. A rarity-6 item should still show the placeholder when `showSpecial` is false.